The open-items report in the debtors views shows stale figures. If a payment is recorded while the view is open, previewing the report again still shows the invoice's old open amount. The report should reflect payments saved since the last preview, so that users do not act on outdated balances without first closing and reopening the view.

GetOpenItems currently resolves the IInvoiceRepository with the view's own this.session. It then filters invoices dated on or before the key date, and hands them to a report data source bound to that same session. Payments are stored from another session, such as the invoice view. The long-lived view session probably keeps the invoices and their payment collections it already loaded. A second preview then computes the open amount from what that session cached, and the new payment is not counted.

I will create a fresh session from SessionManager.ClientSessionStore for each call, and use it both for the repository and for dataSource.Session. The loaded invoices and the data source then belong to the same session, so BaseAdd does not mix sessions. Reloading objects in the old session would be the other option, but it is more fragile. A test should open the view, preview once, and save a 300 payment on a 640 invoice through another session. A second preview should then show 640 and 340.